The app search box highlights the wrong programs. When I type a word such as "windows", "controls", "tooltip" or "content", every program in every category turns red, even when none of their labels or descriptions contain that word. Searching should only highlight programs whose own hover text (the label and description shown when hovering over a program) contains the typed text. That rule should hold in all nine categories: browsers, communications, development, documents, games, Microsoft tools, multimedia, pro tools and utilities. Right now the search is unreliable for those common words, and users cannot trust the red highlighting.

The search loop goes through the RadioButtons of each third-section panel: browsers, communications, development, documents, games, microsoft tools, multimedia tools, pro tools and utilities. For each button it calls item.ToolTip.ToString(), lowercases the result and checks whether it contains tboxSearchResult. On a match it looks up the "RedRadio" ControlTemplate and applies it. The existing comment says every button must have a ToolTip set or ToString throws. That is true, but it hides a subtler problem.

The ToolTip property here is probably not a plain string. The buttons probably get their tooltips from AddToolTip, which wraps the "label: description" text in a ToolTip control. I should confirm that in AddToolTip before relying on it. If it holds, ToString on that control does not return just the text. WPF content controls produce their type name followed by the content, something like "System.Windows.Controls.ToolTip Content: ...". After lowercasing, any query that is a substring of that prefix, such as "windows", "controls", "tooltip" or "content", matches every button. Queries made of one or two letters are also likely to hit the prefix. That explains the whole-list highlighting.

The fix is to search the text itself. I cast item.ToolTip to ToolTip and read its Content, then call ToString and ToLower on that before the Contains check. I prefer this to trimming the prefix from the ToString output, because that output format belongs to the framework and is not something to parse. I also prefer it to switching AddToolTip to assign raw strings. That would change how the hover text renders, and it would touch every place that sets tooltips rather than this one search routine. The cast states the invariant directly, so I am rewriting the comment above the first loop to say the buttons must carry the ToolTip that AddToolTip sets and that its Content is the text being searched.

Edge cases follow from the cast. If any button has a string tooltip, the cast throws InvalidCastException; if it has no tooltip, reading Content throws NullReferenceException. The old code would at least have thrown on null too, so the requirement only tightens from "some tooltip" to "a ToolTip control". I should check that every button in those nine lists is created through the same path. If Content were ever null, ToString would throw. Since AddToolTip probably always supplies the text, I accept that rather than adding null guards that would hide a setup mistake. The comparison stays case-insensitive only on the tooltip side, so tboxSearchResult presumably is already lowercased where it is read; I am not changing that.

The same replacement is needed in all nine loops, because each one repeats the identical condition. The template lookup, the template assignment and the rest of each loop body remain untouched. The duplication invites pulling the condition into a helper, but I am keeping this change narrow and only fixing the condition in each place.

A test should build a button the way AddToolTip does, with a known label and description. Searching for a word from the description should mark it with the RedRadio template. Searching for "windows", "tooltip" or "content", when none of those appear in the text, must leave it unmarked. Ideally the test covers at least two categories, so that a missed loop shows up. It should also pin down that mixed-case tooltip text still matches a lowercase query.